The data-processing app still relies on the shared Common library for core types such as the duplicate-check result shown in the duplicate form. We want the app to build and run on its own, with those types in its own namespace, while the duplicate list works as before.

FormDuplicate imports Common and names the duplicate result by its full path. SetResult takes a Common.Duplicate.Result, and the owner-draw handler casts each list item to Common.Duplicate.Result.Item. From that item it builds the detail text of author, year and school_name1. Once Duplicate probably lives in the DataProcess namespace like the other types being pulled in, both qualified names stop resolving. The using directive then points at nothing the form needs. So I drop the import and refer to Duplicate.Result and Duplicate.Result.Item directly. I keep the names short rather than writing DataProcess.Duplicate, because the form already sits in that namespace.

The moved type has to keep the same nested Result and Item shape and the same fields. Otherwise the detail line, which reads author, year and school_name1 from each item, would no longer compile. Callers of SetResult in other files probably still pass the old Common type, and each of them needs a check. A test should pass a result with a few items into SetResult and confirm they land in listBox1 as the expected Item objects.